Two of the tab pages on the game settings form have misleading field names. The Input page is named as if it were a picture box, and the Misc page carries a prefix that looks like a typo. The Graphics and Sound pages both use the "tp" prefix. The mismatch makes the designer code confusing and makes it easy to grab the wrong control. The fields should be renamed so all four tab pages follow the same convention. The form must look and behave exactly as before, including tab captions and layout in every language.

The settings form builds a tab control, tcClass, with four pages. tpGraphics and tpSound follow the usual "tp" prefix for a TabPage. The input page is the field pbInput, and "pb" normally means a PictureBox. The misc page is ptMisc, which reads like a slip of the keyboard. Nothing is broken at runtime. The problem is readability: anyone scanning the InitializeComponent body or the field list gets the wrong idea about what these two controls are. That matters most in the event handlers and other code that refers to them.

The fix is a straight rename to tpInput and tpMisc. I have to apply it everywhere the designer touches these pages: the field declarations, the constructor calls, the SuspendLayout and ResumeLayout/PerformLayout pairs, the Controls.Add calls on tcClass, and the per-page setup blocks. In those blocks the pages add gpbShock, lblInputDevice and cbbInputDevice on one side, and lblLanguage, cbbLanguage, btnFont and ckbFontDefault on the other. The comment banners above each block should follow as well. The Name property assignments change to "tpInput" and "tpMisc", so the runtime control names match the fields.

The part that needs the most care is resources.ApplyResources. It is called with the string keys "pbInput" and "ptMisc" today. ApplyResources looks up entries such as "<key>.Text" and "<key>.Location" in the form's resource file. If I change the key to "tpInput" and "tpMisc" but leave the resource entries alone, the tabs silently lose their captions, sizes and positions. No error would appear. So the neutral resource file and every localized resource file for this form need their entries renamed to match. The form clearly supports several languages, given cbbLanguage. I still need to check how many satellite resource files exist and rename consistently in each. Any "pbInput." or "ptMisc." prefixes there, including designer metadata like type, parent and z-order entries, must become "tpInput." and "tpMisc.".

I could keep the old resource key strings and rename only the fields, which would avoid touching the resource files. I am not doing that. It leaves the Name property and the resource keys out of step with the field names. The next time the designer regenerates the file, it would rewrite the keys from the field name anyway and break localization then. Renaming everything together keeps the designer, the code and the resources in agreement.

Beyond the resources, I should search the rest of the project for pbInput and ptMisc. Likely places are the form's code-behind, which may select a tab or toggle visibility, and any code that finds controls by name through Controls.Find or similar. A string lookup by the old name would compile fine and then fail quietly, so a plain text search is worth doing, not just relying on the compiler.

For testing, the form should open in each supported language with all four tabs present and in the same order: Graphics, Sound, Input, Misc. The Input and Misc tabs must show their proper captions and the same layout as before. A small automated check could instantiate the form and assert that tcClass has pages named tpInput and tpMisc with non-empty Text. This catches a missed resource rename in any culture. The controls on those pages, such as the shock radio buttons and the font checkbox, should still load and save their settings as they do now.